When a connection is drawn in 3D with the corner clip set to None, weld drawing fails because there are no clip edges to weld along. A member with no corner clip should still draw, simply without those welds.

In the CornerClip switch, the None case, which is also the default, sets Data to null. The comment there already says DrawWelds then fails when it indexes the null result. DrawWelds calls GetWeldPoints and goes straight into the width check of FGeometry.Width against m_columnFlangeInteriorClearWidth. With no clip, GetWeldPoints probably returns null, and indexing it throws. I want DrawWelds to return early when TopBotPoints is null, so a part with no clip simply gets no welds.

I'm guarding in DrawWelds, not making GetWeldPoints return an empty array, because the rest of DrawWelds probably indexes fixed top and bottom entries. An empty array would still break there. The early return comes before the width-based shift. The comment says that shift has no push of its own and stays in effect until Draw pops its state, so skipping it on this path should be harmless, though Draw's push and pop pairing still needs a look. I'll update the None comment to match the new behaviour. A test should draw a member with CornerClip.None and confirm that it completes and produces no welds.